When a queued answer in a UI test throws, its dialog stays open and the test hangs instead of failing. Only some EditTests answers are protected, by wrapping them by hand. Every answer should behave this way, and the failure should be reported with the dialog's title and the error message.

Right now Ui's watcher dequeues the next Action(Of Form) and runs it on the dialog through fo.BeginInvoke(Sub() act(fo)). If the action throws, the exception is raised on the UI thread and the modal dialog stays open. The test then waits. EditTests works around this with a private Safe helper that catches, closes the dialog, and swallows the exception. That guard only helps where someone remembers to use it, and it hides the reason for the failure.

I'd rather put the Try/Catch inside the BeginInvoke lambda in Ui. On an exception it adds fo.Text & ": " & ex.Message to the existing unexpected collection and calls fo.Close(). Then every answer gets the guard, and the error is reported in the same place as other unexpected dialogs. Safe and every call site that wraps with it go away. A test should queue an answer that throws and check two things: the dialog closes, and the test fails with that message rather than timing out. I still need to check that unexpected is actually asserted on after Answer returns.